The WCF client proxies such as AuthorizeClient expose constructors that take an endpoint configuration name. Those constructors only work when an app.config is present. On .NET the WCF client reads no app.config, so they are misleading or unusable there. I want them to be available only on .NET Framework, so that .NET builds offer just the binding-and-address constructors.

Today AuthorizeClient and its siblings (UserServicesClient, CommonCodeServicesClient, the SI, PY, GL, BK, PO, AdhocTrns and HRPayAssignments clients) each declare a group of constructors that take endpointConfigurationName, some also with a remote address. These forward to the ClientBase overloads that look up endpoints in the configuration file. On .NET that lookup has no app.config behind it, so calling these constructors cannot work as intended there. Probably they also fail to build against the .NET WCF client packages.

I'll wrap each contiguous block of configuration-name constructors in #if NETFRAMEWORK, with a comment saying why. The parameterless constructor and the Binding/EndpointAddress constructor stay outside the block. I'd rather do this than delete the constructors, because Framework callers keep working unchanged. Every proxy gets the same treatment so the API is consistent. Callers on .NET that use the config-name overloads still need a look and probably a move to explicit bindings. A test should confirm that a .NET build compiles and that the binding constructor works.